On the main screen, the arrow keys and Enter only work as expected while the form itself gets the key. Once focus sits inside a child control, such as the tab strip, the user profile view or one of the image buttons, Left and Right stop switching tabs, because the focused control takes the key. Navigation should behave the same whatever holds focus. Up and Down move through the nearby users list, Enter clears the selection, and Left and Right switch tabs. The existing test calls the form's key handler directly, so it never catches this and needs to reflect real key delivery.

The current keyboard test calls the form's protected OnKeyDown through Ui.Call with a KeyEventArgs. It exercises only the form's own handler and skips the path a real key press takes. The window system delivers a WM_KEYDOWN (0x100) to whichever control has focus. It goes through PreProcessControlMessage and then that control's WndProc. So a control like the Resco TabControl, the DetailView named userProfileView, or the minimizeBtn ImageButton can consume Left/Right itself, and the form never sees it. That is why the test can pass while tab switching breaks once something inside has focus.

I want the test to press keys the way the system does. A small helper walks ActiveControl down through nested ContainerControls to the real focused control. It builds a key-down message for that control's handle, runs PreProcessControlMessage, and, unless that returns MessageProcessed, dispatches to WndProc via Ui.Call. I prefer this to making the form's KeyPreview-style handling the only thing tested. Calling OnKeyDown keeps hiding the failure. Then I add cases where focus is on the tab strip, the profile view and the minimize button. Each must still move the selected tab, Right going forward and Left going back. I need a third connected user so the list and tabs have enough to step through.

The production fix lives elsewhere. The form probably needs to intercept arrow keys before child controls, for example in its preprocessing path, and it has to cope with any of these controls holding focus. I still need to check how each of these controls handles arrows, and what happens at the first and last tab. The test should pin the exact ActiveRowIndex or SelectedIndex after every key but the first.